The ladder code uses cryptic local names for the same object in different places: the ladder's special info is `ie` in the ladder manager and `ue` in the use-ladder action. Readers have to decode these abbreviations every time, and the logic that decides when a ladder is linked to or unlinked from its walls is harder to follow than it should be. I want the ladder manager's locals to have descriptive names that match the rest of the ladder code. Behaviour must not change at all.

In `CGestorEscalas`, two places cast `GetInfoEspecial()` to `TInfoEscala` and store the result in a local called `ie`. The insert path lists and links a ladder only when neither `GetParedSubida()` nor `GetParedBajada()` already has a usable ladder, and returns the result of `AsociaEscala`. The removal path, once it finds the matching ladder, checks that both walls have a usable ladder. It then unlinks both walls if `EsAutomatica()` is true, or only the upper wall if not, and then calls `PathManager.PM_ProcessChange_EscalaOff`. Nothing here is broken. The only problem is that `ie` says nothing about what it holds.

I'm renaming `ie` to `infoEscala` in both methods. It's a mechanical rename, and the order of calls and the short-circuit `&&` in the automatic case stay exactly as they are. I'm choosing `infoEscala` over something shorter because the use-ladder action is getting the same name for its `ue` local, and its doc comment mentions that local by name, so that comment has to change too. One name across these files means a search for it finds every place that reads ladder info. The same pass renames the order local `ou` to `nuevaorden` in the sheet-ladder cursor. Each `infoEscala` is declared inside its own method block, so it clashes with no other local. I still need to check that the class has no member with that name.

Since only identifiers change, the existing behaviour is what a test should pin down. Adding a ladder when neither wall has a usable ladder inserts it and returns whatever `AsociaEscala` returns, and when either wall already has one, it returns false. Removing an automatic ladder whose walls both have usable ladders needs both unlinks to succeed. A non-automatic ladder unlinks only the upper wall.